When reference layers are reassessed after syncing, the "incomplete download" notice goes to optional layers that aren't downloaded, and required layers that are missing get no notice at all. Users should be warned about required layers whose download is incomplete, each getting its own notice.

Right now the reassessment that builds `missingRequiredLayers` filters `referenceLayersOnDevice` with `!x.MetaData.Required`, together with a sync status other than `ReferenceLayerSyncStatus.Download` and a non-null `BlobKey`. The negation means the set actually holds optional layers, which contradicts its name and its purpose. The loop that follows formats `StringResources.ReferenceLayer_IncompleteDownload` for each entry, so the wrong layers get the warning. The comment above it explains the behaviour by pointing to the skip filter at the top of the earlier loop, which suggests the negation was copied from there.

The fix is to drop the negation so the set keeps only required layers. The status and `BlobKey` conditions stay as they are. The comment then needs to say that these are the required layers the earlier loop skips, so each one gets its own notice. I should not rework the earlier loop. It probably skips required layers on purpose, so that optional layers can be offered there instead.

A test should cover both directions. A required layer whose status is not Download and whose `BlobKey` is non-null should produce exactly one notice naming its `FileName`. An optional layer in the same state should produce none. A required layer with a null `BlobKey`, or one already set to Download, should also produce none.